The package check in the verified feed store catches the same mismatch exception twice, once in an inner handler and again in the outer filter, and the outer filter lists a JSON exception type. Simplify this so the refusal logic lives in one place and reads clearly. A package that no longer matches the signed feed must still be refused.

Right now the method gets the asset with `feed.RequireAsset(fileName, "Full", version)` and then calls `VerifiedUpdateFeed.VerifyFile` inside a nested try. The inner catch turns `InvalidDataException` into `false`. But the outer `catch ... when` already accepts `InvalidDataException`, along with `IOException`, `UnauthorizedAccessException` and `System.Text.Json.JsonException`, and also returns `false`. So the inner block does nothing the outer one doesn't. I'll drop it, call `VerifyFile` directly, return `true`, and move its comment above the call so the reason for refusing stays written down. A mismatch thrown by `VerifyFile` still reaches the outer handler and gives `false`. `RequireAsset` failures go through the same filter as before.

I'm also taking `JsonException` out of the filter. As far as I can tell, neither `RequireAsset` nor `VerifyFile` parses JSON. I still need to check both methods before I'm sure. If either can throw `JsonException`, it would now escape the method instead of returning `false`. Tests should cover three cases: a tampered package returns `false` instead of throwing, a matching package returns `true`, and a missing file returns `false`.